The athlete entry windows no longer build against the current shared framework. The framework's business-type values, workflow and data-flow states and process-action names have changed. The athlete selection dialog's signature and the athlete interface's insert-from-registration call have changed too. The sibling entry, delegation-member and team-member windows are being brought in line, and the athlete windows need the same treatment. Every apply, audit, over/un-over and clear action should still run its intended operation. Importing athletes from registration should again store the right game and province.

This file holds the athlete frame window and its apply, refer, audit and query subclasses. Right now it names framework members that have been renamed. Business-type checks use `BusinessType.DataType.SSTY` in two places and `BusinessType.DataType.Registration` in `ShowInsert`. The process buttons pass `WorkProcessType2.DataType.ApplyRefer`, `AuditPass`, `ClearData`, `Over`, `UnOver` and similar. The subclass constructors set `WorkFlowState2.DataType.Handle`, `Verify` and `Query`, and `DataFlowState2.DataType.Refer`. The sibling windows are already moving to the new names: `Apply_Refer`, `Audit_Receipt`, `Audit_Untread` and the rest, plus `BusinessType.DataType.BusinessType2`. So the cause is an upstream rename, and this file has to follow it.

Most of the process-action names map one-to-one by inserting an underscore. The two that don't are `Over` and `UnOver`, which become `Over_Over` and `Over_UnOver`. The value matters beyond compiling, because the process form uses it as its `Params` and to build its caption. For the state enums I map `Handle` to `Apply`, `Verify` to `Audit`, `Refer` to `ReferForAudit` in both refer frames, and `Query` to `None`. The query frame builds its caption from `WorkFlowState2.ToLoal(WorkState)`. I still need to check that `None` produces sensible caption text, and that `None` together with `DataState = All` still means "show everything" to whatever filters on these states.

The business-type checks need more thought than a plain rename. `ShowInsert` gates on `Registration`, while the loop inside the registration import branches on `SSTY`. That loop is probably in `DoShowInsertFromRegistration`. Under the old values, that inner branch was probably never reached from `ShowInsert`. I'm pointing both checks, and the one in `GetCommandText`, at `BusinessType2`. The sibling entry-member window already uses `BusinessType2` where it used to check `GameWork`. Keeping all three checks on one value keeps the import path, the detail branch and the "un-entered" query consistent with each other. Using two different new values would just repeat the old mismatch.

Two call signatures have also changed. `AthleteSelectForm.ShowSelect` now takes `values` as `out` rather than `ref`. That means the method must assign it, so the caller's prior value no longer matters. `values[0]` is only read after `rowList` is checked to be non-null and non-empty. That guard should stay the protection, provided `ShowSelect` fills `values` whenever it returns rows, and I want to confirm that it does.

`AthleteIntf.InsertFromRegAthlete` has moved the frame's `GameID` from second position to last. The arguments now read connection, `gameID`, `regAthleteID`, `provinceID`, user ID, then `GameID`. Most of these are probably plain integers, so the compiler won't catch a misordered call. I'll read the new signature carefully to be sure the registration game ID and the target game ID each land in the right parameter.

Other frames that call these process actions or `InsertFromRegAthlete` may still use the old names. I'll check for remaining references across the solution. A test should cover importing one registered athlete under the registration business type, and confirm the new row carries the frame's game and the selected province. It should also confirm that each process button opens the form with the matching `WorkProcessType2` value. Finally it should check that the apply, audit, refer and query frames show the expected captions and filter rows by their new states.